The session date on the club results screen shows the hour in 24-hour form with an AM/PM marker tacked on, so 14:05 reads "14:05 PM". That is contradictory and confusing. The date line should use a consistent 12-hour clock with AM/PM, e.g. "02:05 PM".

When the results list is set up, the code takes `startTime` from `clubResultList`, formats it with "yyyy/MM/dd HH:mm tt", and puts it after the localized "DATE" label in `txtDate`. The existing comment already admits the flaw: "HH" gives a 24-hour hour, while "tt" still adds AM/PM, so afternoon times show both forms at once. I could drop "tt" and keep the 24-hour clock, but the AM/PM marker was clearly meant to be there. Switching "HH" to "hh" keeps the marker and makes the hour agree with it. I will rewrite the comment to describe the new output.

"hh" pads to two digits, so 14:05 becomes "02:05 PM". Midnight and noon should come out as 12 AM and 12 PM. The "tt" text depends on the current culture and may be empty in some cultures. That probably needs a look, but it is not a new issue. A test should pin 14:05 to "02:05 PM", and also check 00:xx and 12:xx.